The step that copies an Inventor translation report next to the document as ".ImportInfo.htm" and reads it back refers to the file API in a way that is about to become unclear to the compiler. It needs to keep working unchanged so imported documents still get marked as imported.

Right now, after FileService.DeleteFile removes any old target, the code copies the first translation report (tfilenames.First) to doc.FullFileName + ".ImportInfo.htm". It resets the copy's attributes to Normal, which probably matters because the source may be read-only. It then reads all lines and sets ImportedInfo.Imported when one of them contains "Autodesk Inventor Translation Report". The calls use a bare File, which depends on how that name resolves in this namespace. With the file-related work going on elsewhere in the project, that name probably resolves to something else or becomes ambiguous. That still needs a check.

I will qualify the three calls as IO.File. The neighbouring IO.FileAttributes.Normal already uses this form. Renaming or aliasing the other code would affect more places than this one block does. Nothing about behaviour changes. A test should confirm that the project builds, that the copy is made with Normal attributes, and that Imported is set only when the marker line is present.